The scripting editor tests create Windows Forms controls and the script engine on whatever thread xUnit happens to run each test on. They then wait for background work by pumping messages on that same thread. The program itself does all window work on one dedicated window thread, and background work reports back to it. The tests therefore don't reflect how the program really runs, and results can come back to the wrong thread. I want every window-related step of these tests to run on a single STA window thread, the way the program does, so that the tests pass reliably.

Right now each test in this class builds a CSharpCommonScriptEditor or a ScriptLanguageManager directly on the calling test thread. The class has its own private WaitFor that loops on Application.DoEvents and Thread.Sleep(20) until a condition holds or 120 seconds pass, then asserts the condition. Editor() uses it to wait for the first toolbar item to become enabled. LinqToDataSetRunsThroughTheScriptLanguageManager uses it to wait for lingEngine's OnFinishedEvent. Both waits depend on background compilation or initialisation reporting back to the thread that created the controls. That thread is an arbitrary xUnit worker, not a dedicated STA thread. Whether the callback actually arrives where DoEvents is pumping is up to the runner. That is the root of the fragility.

Other test classes have the same need. MainFrameTests carries its own copy of WaitFor with a 30-second limit, and the diagram test creates a control on the test thread too. So I don't want to patch this class alone. I'm adding one shared helper with two parts. The first is a background STA thread that drains a BlockingCollection of actions. The second is a Run method that queues an action, blocks until it finishes, and rethrows any exception with ExceptionDispatchInfo so assertion failures keep their stack traces. WaitFor moves into the same helper with a two-minute limit, the same length this class already used, so nothing here waits less than before. The assembly-level DisableTestParallelization attribute moves with it, since that attribute is about shared window state rather than about main frame tests.

Another option is to install a WindowsFormsSynchronizationContext on each test thread. That still leaves every test on a different thread and depends on the runner's threading. A single long-lived window thread matches the program. It also lets state that is probably created once, like Application-level setup, live on one thread for the whole run.

In this file, each [Fact] body goes inside UiThread.Run, and the private WaitFor is deleted in favour of UiThread.WaitFor. Editor() calls WaitFor and builds controls, so it must only be called from inside Run. All its callers already are once they are wrapped. The using blocks stay inside the lambda so the editor is disposed on the thread that created it. The same applies to manager.Dispose() in the LINQ test. The ready flag and results list are captured locals written by event handlers. Because the handlers and the waiting loop now share the window thread, there is no cross-thread visibility question.

One edge case matters here. If an assertion fails inside Run, the exception must not escape on the worker thread. That would kill the test process and stop every later test. The try/catch/finally inside the queued action handles this, and done.Set() in finally makes sure the caller never waits forever. The thread is a background thread so it won't keep the test process alive. MainFrameTests also needs its constructor and Dispose wrapped, because the frame field can no longer be created by a field initializer on the test thread.

The existing assertions stay the same; they already pin the behaviour. The grid output title "Output 1: items" with rows a and b must still hold. So must the compile error reported at line 2 with CS0029 and the summary "1 executed: 0 succeeded, 1 failed.", the runtime error reduced to its innermost message "inner", and the LINQ query returning a single Success result with name "b". What the change has to show is that these pass consistently when run in any order alongside the other UI test classes.